When a placeholder cue or a Planning Center cue is linked to an imported MultiTracks file, the link is recorded the same way no matter where it was made. Links made from the MultiTracks quick search cannot be told apart from links made elsewhere. Links made from quick search should be marked as coming from quick search, so usage of that entry point can be measured.

Today, after an import finishes, MultiTracksSearchService switches on the target. A PlaceholderCue goes to _presentationVM.LinkImportedFile(placeholder, imported, process), and a PCOCueBase goes to _pcoLiveVM.LinkImportedFile(pco, imported, process). Neither call carries any information about the caller, so whatever these view models record about the link cannot name quick search as its origin. The cleanest fix is to pass the origin explicitly as a fourth argument, PlaceholderLinkSource.QuickSearch, from the ProPresenter.DO.Analytics namespace. The alternative is to have the view models infer the origin from state, which would be fragile. So both LinkImportedFile signatures need the extra parameter, and every other caller needs its own source value. Those call sites still need a look.

The file also changes in two smaller ways. I add the analytics using and drop ProPresenter.UI.Extensions, which probably is no longer referenced here, though I should confirm the build. The class also implements ProPresenter.DO.QuickSearch.IMultiTracksSearchService, fully qualified because the unqualified IMultiTracksSearchService probably resolves to a different interface. That needs checking so the members satisfy both. A test should import into a placeholder and into a PCO cue through this service and assert that each view model receives PlaceholderLinkSource.QuickSearch with the same placeholder, imported file and process as before.